When a customer pays with a credit card that needs the bank's 3-D Secure check, the native Android payment screen treats the server's "requires redirect" reply as an error. It shows an error message and the payment can't finish. The customer should be taken to the bank's page instead, and the outcome there should become this screen's result.

Right now the payment callback finishes with success when the request succeeds. Every other response goes to _shopService.ShowErrorMessage. A completed response whose ErrorCode is CreditCardPaymentRequiresRedirect is not a failure, though. It carries a RedirectPayment in response.Data.Data that the customer has to complete on the bank's page. I'll add a branch before the generic error. It checks that the response is Completed and that response.Data is non-null, because it reads ErrorCode. It then copies RedirectPayment onto _checkoutResponse, serializes that into an intent, and starts RedirectPaymentScreen for a result. This reuses the existing redirect screen instead of building a web view here.

I also have to handle the outcome, so I'll override OnActivityResult. When resultCode matches RedirectPaymentScreen.RedirectPaymentResultCode, it reads the success boolean extra, defaulting to false, and passes it to FinishWithResult. data could be null if the screen closes without setting a result, so that code path still needs a look. A test should pin down that a card needing 3-D Secure reaches the bank page and that completing it finishes the order.